The fourth-frame dial renderer breaks when a dial puzzle has two dials. It reads past the end of the dial values, so drawing throws and the puzzle can't be played. It should draw cleanly with two dials and be solvable like the other frames.

Each weight block guards on values[0] and values[1], but then reads values[1] and values[2]. With two dials, values[2] is past the end of the array. Once the second dial is positive, computing totalWeight throws, and the renderer fails on every frame. Even with more dials, the curve is applied to the wrong dial: the first dial's weight comes from the second dial's value. The fix is to make each read use the same index as its guard. totalWeight keeps the 1.4/0.6 split between the two dials, speedWeigth keeps the 0.6/1.4 split, and both are still divided by values.Length. I'm not changing the weights or the division. This is purely an index fix.

A zero or negative value still skips its term, as before. The test should build a dial puzzle with two input rows and this renderer, and show the puzzle. It should check that no exception is raised while it renders. It should then drag each row back to zero and assert that the puzzle completes exactly once.